Several local variables across the codebase have misleading or misspelled names. Examples are `time` in the minimap resize transition, which actually holds the curve's eased progress rather than a time, and `resolition`. Rename them to say what they hold so readers aren't misled.

In the Minimap transition loop, the local `time` holds the result of `curve.Evaluate` at `step / minimapTransitionSteps`. It is then fed as the interpolation factor to `Vector2.Lerp` between `oldSize` and `newSize`. So it is an eased progress fraction, not elapsed time. That matters because `stepTime` sits right beside it and really is a duration, and the two are easy to confuse. I'll call it `progress`. This is a pure rename: the loop bounds, step count and Lerp arguments stay identical, so behaviour cannot change.

I'm doing the same kind of cleanup elsewhere. The `out` variables in the `OnTargetSelected` handlers become `trajectory` or `trajectoryObject`. The `well` variable in CaretFixer becomes `caret`. The `resolition` parameter in `AdjustResolution` is fixed to `resolution`. No new tests are needed. The existing behaviour just has to compile and run unchanged, and the transition should still produce the same sizes at each step.